The three Form1 send tests each hard-code the "sending" status text that the form shows after a button click, and each wait for the label to move away from that exact string. If that wording on the form ever changes, the wait ends at once and the test fails on a half-finished exchange instead of waiting for the device reply. The three tests also repeat the same click, wait and assert steps. I want these tests to wait on whatever status the click actually puts up, with the steps written once. They should keep the same 5-second limit and the same expected reply texts.

Right now a shared helper, Pump, spins Application.DoEvents until a predicate is true or 5 seconds pass. Each test clicks its button inside WithOpenPorts, then calls Pump with a predicate saying the reply label is no longer "GPS is Sending Data...", "Alarm is Sending Data..." or "Device IP is Sending...". After that it asserts the final text. So the tests depend on knowing, word for word, the status that Form1 writes when a send starts.

That is the weak point. If the status text changes, or the form writes something slightly different, the predicate is already true before any reply arrives. The loop exits at once and the assertion fails with an unclear message. Better to read the label's text right after PerformClick and wait for it to change from that value. The test then follows whatever status the click set without repeating the string. Because all three tests have the same shape, I'll replace Pump with one Send helper. It takes a selector for the button, a selector for the reply label and the expected text, and it keeps WithOpenPorts for opening and closing the ports. Each test becomes one line. I could keep Pump and pass it a captured value, but then every test would still repeat the capture step, so folding it all into one helper is cleaner.

There are edge cases. If the reply comes back while PerformClick is still running, the captured text is already the final reply. The loop then runs the full 5 seconds before the assert, which still passes but slowly. If the click doesn't change the label at all, the captured value is whatever was there before, and the wait still works. A reply that never comes still ends at the 5-second limit and fails on the assert, as before. Using Date.Now for the deadline stays as it was.

The expected texts stay exactly as they are: "Alarm RCV : PASS", "GPS RCV : PASS" and "dvcIP : A.B.10.20". The tests should pin these down, along with the rule that the GPS button is answered on the alarm label and the alarm button on the GPS label. Nothing outside this test class needs to change, though the control names used in the selectors are worth checking against the form.